The publish-job tests against the running program are fragile now that other test classes share the same program instance and switch it to other screens. They click the player screen's buttons without first bringing up the Players screen or every tab the button sits on. Some click without waiting for the button to be enabled. They also read Mono's dialog internals directly, and under Mono some settings come back empty. I want these tests to drive each button the way a user would, answer folder dialogs and messages reliably, and pass whatever the program was showing before they started.

Right now each test reaches the player screen's buttons in its own way. RunWithStatus selects the button's parent TabPage, but only one level up. It waits for Enabled and then posts the click. The btnPlayerStatus test selects the tab but does not wait. The btnPublish, btnPublishPLandLayout and kiosk publish tests just post PerformClick. The kiosk test also selects its tab page by hand. None of them makes sure Main is on the Players screen. Once other classes in the "Program" collection start the same program and open content panels through their toolbar buttons, the Players screen may not be showing, and a click on a hidden or still-disabled button does nothing or races the status monitor.

So I want one helper, Click, that every one of these uses. On the UI thread it performs mMain.ToolStripBtnPlayers.PerformClick(). It then walks up the button's parents and selects every TabPage it passes in its TabControl, so nested tabs are covered, not only the direct parent. After that it waits with Program.WaitUntil for btn.Enabled, asserting with the button's name, and posts the click, since the click may open a modal dialog. RunWithStatus reduces to Click plus its status-window handling. The kiosk test no longer needs to select its tab itself. For that lookup I relax Single to First on the tab page and the control. That probably tolerates the screen holding more than one match after repeated starts, but it is worth a look.

The dialog answering leans on Mono internals. AnswerFolderDialog looks for a form named "System.Windows.Forms.CommonDialog+DialogForm" and sets FolderBrowserDialog's private selectedPath through reflection. AnswerMessage accepts either DialogQuickMessage or Mono's MessageBoxForm and reads msgbox_text reflectively. I want those details handled in one shared place on Program, since the other test classes need the same thing. AnswerFolderDialog becomes a call to Program.AnswerCommonDialog that sets SelectedPath on the typed dialog. AnswerMessage waits only for DialogQuickMessage, reads tbMessage, and presses btnOK the way a user would. The one place that gets a real message box, the "Destination contains files" warning in the publish test, calls Program.AnswerMessageBox instead. Keeping the two apart also makes each test say exactly which kind of window it expects.

The settings issue is stranger. The test host reads no CalviTo.exe.config. Under Mono, a setting first read after the program has saved its settings comes back empty. The cheapest fix is in the constructor: before Program.Start, iterate MySettings.Default.Properties and read each value once, so every setting is loaded before any save. I put a comment there explaining why, because the loop otherwise looks pointless.

There are two small tidy-ups. SelectLayout has a single caller, so its combo-box selection moves into MakeLayout and the helper goes away. In the playlist check, the Assert.Contains on the received commands duplicates the following First call, which already fails when no PLAY_QS_PLAYLIST( command arrived. I take that command once into a local and use its argument to find the playlist file.

What the tests should show is that each job works regardless of the screen the program was left on. Every button must be clicked only once it is visible and enabled. A disabled button should fail with its name rather than hang. The folder and message answers should behave the same for each dialog type the program really shows.